The detail screens for people and titles need two small helpers that don't exist yet. One works out a person's age in whole years, either as of today or as of a given date such as their death. The other lower-cases text without failing when the text is null. Screens should show correct ages and handle missing text without crashing.

The helpers class in ScreenSearch.Helpers currently holds only the recursive SelectMany extension. It has nothing for ages or for null-tolerant lower-casing, and the new screen code probably needs both. For age, subtracting years alone overcounts when the birthday hasn't come yet in the end year. So I take the year difference and then check whether born.Date is later than end shifted back by that many years, and subtract one if it is. If at is null, end is DateTime.Today, which covers living people. A death date can be passed in for people who have died.

A Feb 29 birthday counts from Mar 1 in non-leap years, because AddYears shifts end, not born. That is acceptable. SafeToLower is just text?.ToLower(). It uses the current culture, which is probably fine for comparing search text.

Tests should cover these cases:
- the day before, on, and after a birthday
- the null-date path
- a null string input returning null